On a fresh user database with no folder inventory yet, the auto-assignment wizard lists no Tobit users, so nothing can be assigned. It should show the server's users right away, the same way the licence request finds them, without the user first running an inventory.

The wizard form fills its mappings from sequence.TobitServerRow.GetTobitUsers(), which probably only returns users whose folders are already stored in the database. After copying the master MigrationDatabase.mdb and creating the initial sequence, no folders exist, so the list stays empty. I'll keep the stored-users path and add a fallback like the licence request's. When the collection is empty, call RootFolderRow.InventorySubFolders(2, this), which reads root, user root and users, then query GetTobitUsers again. Running the inventory only when the list is empty avoids a costly server read when data already exists. If the server can't be read, log a warning through TraceX, the same way the global address list failure is handled, and go on with an empty list.

The test copies the fresh database, opens the wizard, reads the ListView items and asserts there are eight users, including "Max Mustermann".